The supervision visit code no longer builds now that the project drops the TELBELIA data library and its persistence layer and uses its own Sql row classes. This file still imports those namespaces and calls a static Sql.DeleteRows helper. It should compile against the in-project data layer. Clearing a visit's checklist rows must still count zero deleted rows as success and only a negative count as failure.

Right now SVVisit imports TELBELIADataLib, TELBELIA.DomainModel and TELBELIA.Persistence, and declares the CMN and DBO aliases. The DeleteByVisit helpers on the two checklist child tables build a "delete from … where visit = …" statement and pass it to Sql.DeleteRows. Sql is now a namespace holding Record, BaseObject<T> and IdObject<T>, so Sql.DeleteRows no longer names a class method. The Client changes follow the same pattern: Sql.InsertRow and Sql.ExecuteOnRow become unqualified InsertRow and ExecuteOnRow, so the row helpers are probably inherited statics on the base row class now. I drop the old usings and aliases and call DeleteRows unqualified from inside the child classes. I also keep the res >= 0 check, so deleting nothing still succeeds.

CMN.DBItem<DField> and CMN.DBItem<SField> are still used here for the table name, even though the local CMN alias goes away. I need to confirm that CMN and DBItem resolve through the project's own definitions, and check that DBO isn't used anywhere else in the file. A test should cover three cases: DeleteByVisit on a visit with no child rows returns true, on a visit with rows it removes exactly those rows, and a failing statement returns false with err filled in.